In the controller action that builds a JavaScript snippet chaining page-load calls, the local variable holding each call's argument list is named `temp`. The name says nothing about its purpose, which makes the string-building loop harder to read and maintain. Rename it to describe what it holds: the parenthesized argument list for a `Promises[...]` call. The generated script must stay exactly the same.

When `pageIndex` is greater than zero, the code builds a script string. It starts with `Promises[0]` followed by an argument list made from `pdfModel[0]`'s CaseDocketId, CaseId, quoted DocketDigest and DocumentId, then `true, false`. For each i from 1 up to `pageIndex` minus one it appends `.then( val => Promises[i]` with that item's argument list, and finally closes `pageIndex - 1` parentheses. The argument list is held in a variable called `temp`, which hides its role. Naming it `promiseArgs` makes the loop read as intended.

This is a pure rename. The string concatenation, loop bounds and closing-paren count stay as they are, so the emitted script is unchanged. I'm only renaming within this block. I'm not refactoring the duplicated argument-building into a helper, and not touching how DocketDigest is quoted, so the change stays reviewable at a glance. Both the declaration and the reassignment inside the loop have to be renamed, along with both uses. A test, if any, would compare the generated script for a two- or three-item model before and after and expect identical output.